The settings file's location is worked out separately in the code that reads a setting and the code that writes one. Both currently agree, but nothing ties them together, so a future edit to one could leave settings written somewhere they are never read. The location should be defined once, with no change in behaviour.

Today the class keeps only the file name, "Settings.txt", as a private constant. GetConfigSetting and SetConfigSetting each combine it with GetMyDaldarixFolder() to build the full path. That path is the real contract between reading and writing, yet it is written out twice. I want one private shared helper that returns the full path, with both methods calling it, and the bare constant gone.

I prefer a function to holding the full path in a constant or a shared read-only field. It can't be a Const, because the folder comes from Environment.GetFolderPath at run time. A read-only field would fix the path once when the class loads. A function computes it on every call, exactly as the current inline code does, so behaviour stays the same. Everything else stays as it is: the File.Exists check, the "NAME=value" parsing, and returning "" for a name that was never set.

A test should check that a value set with SetConfigSetting reads back unchanged through GetConfigSetting, and that an unset name still gives "".